The project does not build cleanly right now. Formatter initialisation relies on a setup step that does not exist, so the input and output number formatters are never prepared. The application's version and product name are read from whatever process is hosting the code, which can be a host or launcher rather than our own executable. Version details should always come from the application executable itself. The accessor methods on the ini-file wrapper and the version-info class use an escaped keyword as their name and should get a plain name instead.

The shared `Init` on the formatter creates `FFormater` and then calls `FFormater.MakeSettings()`, but the class has no such method, so that call cannot compile. The method needs to build two formatters from the stored separators. `FInputFormater` gets `MAX_PREC` so that parsing accepts full precision. `FOutputFormater` gets `FPrec`, the precision loaded from the ini file through `LoadPrec`, so that display honours the user's setting. I am making it an instance method because `Init` calls it on the instance it has just constructed.

For version info, both `TApplicationVersionInfo` and `FormMain` currently use `Process.GetCurrentProcess().MainModule.FileVersionInfo`. That describes the process's main module, which is probably not our executable when something else hosts the app. Reading `FileVersionInfo.GetVersionInfo(Application.ExecutablePath)` ties the result to our own file. I am changing both places so the about and version list agree with the static accessor. The major, minor, private and product fields are then read from the executable's resources. A test should check that these values match the built assembly's file version.

The `[Get]` names on `IIniFile`, `TIniFileImpl` and `TApplicationVersionInfo` become `Get_`. The brackets are legal VB, but they are awkward and easy to mistype. The `Implements IIniFile.Get_` clause and the function-name return assignment must follow the rename. Every caller of the old name elsewhere in the project still needs a search and update, or the build breaks in new places. The `Elvira.`-qualified imports and the grid mouse-down handlers are separate build fixes in other files.